When the rocket launcher is loaded with a shrine stone effect (double damage, cold or fire), the rocket it fires does not get that effect. The launcher's effect objects should pass their shrine effect on to the loaded rocket, so shrine buffs work with this weapon like they do elsewhere.

The rocket launcher prefab builder already sets up the smoke prefabs and the rocket prefab, and the launcher already holds three effect objects: doubleDamageEffect, coldEffect and fireEffect. Nothing attached to those objects tells the launcher, or its rocket, which shrine effect is active, so that state never reaches the rocket. The game has a RocketLauncherDoubleDamageToggler component with a rocketLaucher reference (the field name is spelled that way) and a stoneEffectToToggle field. So I attach one toggler to each effect object, point it back at the launcher, and give it the matching ShrineStoneType.

I use paired arrays and a loop instead of three copies of the same code. The order of the two arrays must match: DoubleDamage, Cold, Fire. This assumes all three effect objects are already set on r by this point, probably earlier in the same builder, which still needs a look. A test should check that each effect object has exactly one toggler, that each refers to the launcher, and that each has the right stone type.